The two IMAP folder-creation routines in the MacMBoxExport code, one for the Aspose client and one for the MailKit client, are hard to read. Their path-walking loops use the opaque locals p1 and STR_UID_ASP1 for the slash position and the unconsumed rest of the path, and str2 for the current path segment. Anyone debugging nested-folder creation has to reverse-engineer what each variable holds. I'd like these locals to have descriptive names so the loops explain themselves. Behaviour, return values and the folder paths produced must stay exactly the same.

Both CreateIMAPFolder and CreateMKIMAPFolder take a slash-separated dir and walk it one level at a time. p1 holds the result of IndexOf('/') on STR_UID_ASP1, which starts as a copy of dir. While a slash is found, str2 takes the substring before it, the folder is checked or created, and STR_UID_ASP1 is trimmed with Remove(0, p1 + 1). When no slash remains, the tail itself is the last segment. The Aspose version builds newSubFolder as a full path joined with imapClient.Delimiter. The MailKit version keeps only the current segment, because it navigates relative to folderMK.

There is no functional defect here. The problem is that the names say nothing. STR_UID_ASP1 sounds like a UID and not a path remainder, and p1 and str2 are generic. I plan to rename them to slashIndex, remainingPath and segment. Those names describe what each value is at every point in the loop, and they fit the comments already there about consuming the segment and its slash and keeping only the current segment.

The code also suggests other cleanups that I will leave alone for now. I could replace the manual IndexOf/Remove loop with Split('/'). I could also collapse the MailKit branch's if/else, where both arms assign the same value to newSubFolder. Either one risks changing edge-case behaviour, and Split with RemoveEmptyEntries in particular treats empty segments differently. Doubled slashes, a leading slash or a trailing slash currently produce an empty segment passed to ExistFolder or GetSubfolder. I want this step to be a pure rename so a reviewer can confirm equivalence at a glance. The redundant branches and the empty-segment handling deserve their own separate change.

So the edit is mechanical. Every read and write of the three locals gets the new name. The loop condition becomes slashIndex != -1, and the trim becomes remainingPath.Remove(0, slashIndex + 1). The parameters, the ref dir signature and the return codes stay unchanged, so callers need nothing. I still need to check whether any other code in the file, or in the other changed files, reuses these old names for the same idea, and whether any comments or log messages mention them.

For tests, the rename should not change observable output. A good test feeds each routine a nested path such as a/b/c against a mock or test server. For Aspose, it should assert that the created folders are a, then a joined with the delimiter and b, and so on. For MailKit, it should assert that each level is created under its parent. A single-segment path should also be covered, since the while loop's first IndexOf returns -1 and goes straight to the else branch. Capturing the current behaviour for trailing and doubled slashes would pin the edge cases before anyone tries the Split refactor.